The avatar and team selection screen hard-codes the roster size as a bare 4 in several places: array sizes, player loops and the AI fill calculation. It also uses a bare 2 in two places that mean different things: the minimum players needed to start a match, and the cap on players per team. Other parts of the game already share these rules. The screen should follow the shared definitions instead of private literals, so the rules stay consistent and a future rule change does not leave this screen behind. Behaviour should stay exactly as it is now.

This screen keeps per-player state in three parallel arrays, `_states`, `_characterIndices` and `_playerTeams`, each sized with a literal 4. It walks them with loops bounded by 4 in scene setup, in `Update`, in `FillWithAIPlayers` and in the start-game path that splits joined players between teams. `AIPlayerCount` caps the AI count at `4 - joined`. The prompt logic decides between `_pressStartPrompt` and `_insufficientPlayersPrompt` by checking `joined + AIPlayerCount(joined) >= 2`. The team switch handler refuses a move when `TeamCount(team) >= 2`.

The trouble is that these numbers encode game rules, and those rules are stated elsewhere. If the roster size or team limits change, this file silently disagrees with the rest of the game. The two 2s are also ambiguous. One is the minimum number of competitors and the other is the per-team cap. They coincide today but are not the same concept. So I'll use `GameConstants.PlayerCount` for every 4, `GameConstants.MinCompetitivePlayers` for the start threshold, and `GameConstants.MaxPlayersPerTeam` for the team cap. I need to confirm those constants already exist with the values 4, 2 and 2, so nothing about behaviour moves.

I could add private constants at the top of this class instead. That would just relocate the duplication, though. Sharing the game-wide definitions keeps one source of truth. Deriving the count from the `PlayerIndex` enum is another option, but it ties a gameplay rule to the input API, so I'd rather not.

Not every literal should change. The expression `joined++ % 2 == 1` alternates joined players between Ninja and Undead. That 2 is the number of teams, not the per-team cap or the minimum player count, so it stays as is. Mapping it to `MaxPlayersPerTeam` would be wrong even though the value matches. The `Update` loop also casts the index to `PlayerIndex` and asks `GamePadInputSource.FromPlayerIndex` for input. If `PlayerCount` ever exceeded the gamepad slots, that cast would produce an invalid value. That constraint belongs with the constant's definition, and this screen just inherits it. Because the arrays and every loop now share one bound, they can't drift apart from each other.

Nothing else in this file needs touching. The `Count` helper and `TeamCount` iterate however they already do, and I should glance at `Count` to make sure it isn't hiding its own literal 4. If it has one, it should use the same bound too.

Tests should pin down that behaviour is unchanged. With one joined player and no AI, the insufficient-players prompt shows. With one joined player and at least one AI, the start prompt shows. A Ready player can't switch to a team that already has two members. `AIPlayerCount` returns `min(aiPlayers, 4 - joined)`, so three AI players requested with two humans joined yields two. In team select, the AI fill still balances teams, with Ninja first on ties. All four gamepads are still polled each frame.